On the Modbus Settings screen of a connected device, the controller rows do not reliably appear. Each controller should show a row with its name, address and new address, and every row should sit inside the visible list area, so users can check and change each controller's address.

The Modbus configuration view, opened through ModbusConfigurationController, has a list called uiModBusList that should hold one row per controller of the connected device. Right now the rows probably either are not built for each controller or are laid out so that a label lands outside the list's client area, for example at zero height or below the bottom edge. Either way, users cannot see every controller's address. The fix is probably in how the view fills and positions its rows, and that code still needs a look before I change it.

The test I want opens the screen against the Connected() fixture and looks in the list's child controls. For each of "Controller 1" and "Controller 2" it requires exactly one control with that text, and that control's Bottom must fall between 1 and the list's ClientSize.Height. Using Single means a duplicated or missing row fails the test. The range check catches rows that were created but sit clipped or stacked out of view. The test closes the view at the end, as the other tests in this class close theirs.